The WCF tests for BRIDATOWcf are unreliable under Mono. The two tests that host the service in the test domain (reading clients from a table, and a FaultException reaching the client with its message) depend on the BRIDATOWcfServeur setting from the test app.config. Once something in the process has touched System.Web, that domain's appSettings come back empty and the service no longer connects to the local server. The test that simulates an unreachable database also unloads its domain, which can bring the whole test process down under Mono. All three tests should pass consistently under Mono.

Today the test class hosts the service in the current domain. Its constructor first asserts that ConfigurationManager.AppSettings["BRIDATOWcfServeur"] is "127.0.0.1". It creates the test tables, stores the database name in the static field ServiceDeTest.sBase, and then starts a HoteDeTest plus a client. The third test, BaseInjoignable, does something different. It copies the test configuration file with the server pointing at a free port, creates a separate AppDomain on that copy, and instantiates the host there. At the end it calls AppDomain.Unload and deletes the temporary file.

The setting problem comes from Mono. The first use of System.Web, through HttpUtility in the OpenId client, replaces the current domain's configuration, and the appSettings that replace it are empty. From then on, the constructor's assertion and BRIDATOWcf's connection both depend on which test ran first in the process. Setting the value through ConfigurationManager after the fact is fragile, because I don't control when System.Web takes over. The separate domain built in BaseInjoignable is already a way around the problem: its configuration file is given explicitly and nothing in it has touched System.Web yet. I'm therefore generalising that mechanism rather than inventing another one.

I'm extracting a Heberger(sServeur, test) helper. It loads the current configuration file and rewrites the "add" entry whose key is BRIDATOWcfServeur with the given server. It saves the result to a temporary file, creates a domain on that file, instantiates HoteDeTest there through CreateInstanceAndUnwrap, and passes the client to the test lambda. All three tests then become calls to this helper: "127.0.0.1" for the first two, and "127.0.0.1:" plus HoteDeTest.PortLibre() for the unreachable one, which keeps its expected message exactly as it is. The constructor only keeps the fixture and creates the data. Its assertion on appSettings goes away, because it checks exactly what Mono invalidates. The class no longer needs IDisposable, because the host is disposed inside the helper. The using System.Configuration directive goes away too.

Because the service now lives in another domain, the static ServiceDeTest.sBase no longer carries over: a static field set in the test domain is not visible in the new one. I pass the database name with domaine.SetData("sBase", bdd.sNomBase). The ServiceDeTest constructor reads it back through AppDomain.CurrentDomain.GetData and calls ChangeDatabase unconditionally. The service is only ever instantiated inside these domains, so the value is always there. The null guard no longer has a reason to exist.

Next, the unload. Under Mono, unloading a domain that has hosted a WCF service makes the process crash. I'm removing AppDomain.Unload from the finally block and keeping only File.Delete on the temporary file. That leaves one domain alive per test until the process exits, which is acceptable for three tests. One trade-off: if the lambda throws, hote.Dispose() is skipped, because it comes after the call inside the try. The host then stays open in an orphaned domain. That does no harm to the other tests, since each one uses its own domain and its own address.

For verification, each test has to run in any order and under Mono. In particular, I want to run the read test after something has loaded System.Web to check that the setting really comes from the dedicated file. The Lyon read must keep returning Carla then Alice, the fault detail must keep the message "Dossier verrouillé", and the unreachable case must keep giving the connection message.